The scripts still use older C# idioms that clutter the code and hide intent: `GetComponent(typeof(X)) as X` lookups and `Instantiate(...) as GameObject` casts. Clean these up across the controllers so lookups and spawns read clearly and stay type-checked by the compiler, with no change in gameplay behaviour.

In the credits controller, spawning a boat calls `Instantiate(resources.characters[actualNumber], obtainedPos.position, obtainedPos.rotation) as GameObject`. The `as GameObject` cast is probably redundant. The generic `Instantiate` overload returns the same type as its original. If `characters` is typed as `GameObject[]`, which still needs a check, the result is already a `GameObject`. The cast then adds nothing, and if the element type ever changed, it would quietly give null instead of a compile error. The following `GetComponent<playerController>()`, `GetComponent<Rigidbody>()` and `GetComponent<Collider>()` calls are already generic, so only the cast needs to go here.

I'm applying the same cleanup project-wide rather than patching one spot. The gameController and menuController spawns lose their casts. The `GetComponent(typeof(X)) as X` lookups in menuController, menuBtn, playerTemp, playerController and gardenController become `GetComponent<X>()`. One case stays as it is: `gob.AddComponent(typeof(storagePlayer))` has no result assigned, so it gives nothing to clean up. A good check is that every scene still spawns the correct character and finds its components, with nothing ending up null.